Some of the art engine's executer classes carry summary comments that restate their behaviour in prose, and comments like these across the codebase drift out of date. We want these narrative comments removed so the code is the only description of what it does. Behaviour must not change.

BaseExec has a class summary about how Init supplies the frame pulse, resources and animations, and how Exec runs in an animation context and calls Ended when finished. GetResource has a one-line summary saying it returns null when there is no resource of that type. Neither is checked by anything. GetResource begins with a ResourceManager null check, and I would have to read the rest to confirm that the summary's claim about null matches every path. Rather than keeping prose that can silently go wrong, I am deleting it and leaving the signatures and logic exactly as they are. Rewriting the comments would only repeat the same drift problem.

The same cleanup goes across the related files. That covers BaseActionExec's summary, the IPreloaderStrategy interface summary, the ExecExtensions summary that names a caller, and the comment above the global using alias for Exec, which lists older callers. The alias itself stays. There is no runtime behaviour to test. The one thing to confirm is that the build still succeeds. If XML documentation output is enabled and warnings are treated as errors, dropping summaries on public types could raise missing-doc warnings, so that setting needs a look.